Three admin test classes (catalog, content and settings) each carry their own private copy of the same small helper. It turns a flat list of control-ID/value strings into the form-field dictionary that the shared site helpers accept for adds, edits and postbacks. The copies are identical. Any fix or change to how form fields are built has to be made three times, and each new test class would copy it again. I want one shared way to build those field dictionaries that lives with the site test helpers. The tests themselves should keep exactly what they post and what they assert.

Right now CatalogAdminTests, ContentAdminTests and SettingsAdminTests each declare a private static F(params string[] pairs). It walks the array two at a time, sets d[pairs[i]] = pairs[i + 1], and returns the Dictionary<string, string>. Every call to site.Add, site.Edit and site.PostBack in these classes passes its form fields through F. The three bodies match word for word, so nothing is lost by merging them. The duplication exists only because each class needed the helper and nothing central offered it.

The obvious home is the Site class, which already holds the static test helpers these files lean on, such as SignedIn, Unique and Sql. I will add a public static Fields(params string[] pairs) to it, with the same loop and a short summary comment like those on its neighbours. Then I will delete the three private copies and rename every F( call site to Site.Fields(. I could keep the short name F as a public member on Site, but Site.F at call sites says nothing. Fields reads well next to Site.Unique and Site.Sql.

I also considered two heavier options. One was a base test class carrying F. The other was changing Add, Edit and PostBack to take params string[] directly. A base class adds an inheritance link between unrelated test classes just to share one line of logic. Changing the Add, Edit and PostBack signatures would touch code I don't need to touch. Add also takes a trailing file array in the product test, and some calls pass null as the second argument to PostBack, so mixing those with params would be awkward. A plain static factory leaves every existing signature alone.

Edge cases carry over unchanged because the loop is copied as is. A zero-length call, as in site.PostBack(Site.Fields(), "btn_Html") in the settings tests, yields an empty dictionary. Repeating a key means the later value wins, since the code assigns by index. An odd number of arguments would still throw an index-out-of-range error on the missing value, just as today. I won't add validation, because that would change behaviour during what should be a pure move. Values go into the dictionary as given, with no encoding at this stage, so whatever Site does when it posts them stays as it is.

Beyond the three test classes and Site, I should search the test project for any other private F or similar pair-to-dictionary helpers and fold them in too. I also need to confirm that Site's file already imports System.Collections.Generic, since Fields returns a Dictionary. The old classes used Dictionary too, so their using lines may now be unused in some files. I should probably check each one and leave or drop them as the compiler and analyzers prefer. Other files in the project that call F would fail to build once it is gone, so a full build is my guard there.

No new test is needed for the helper itself. The existing admin tests are the check, because every add, edit and postback in them depends on the fields reaching the pages exactly as before. If all those tests pass unchanged after the rename, the move is faithful.